The data importer no longer builds against the current shared contracts. The database type, importer type, status and authentication enums in the common data library have been renamed; the SQL Server database type, for example, is now MsSql. The way script resources are fetched has also moved off the static base call. The importer and the SQL upgrade path need to follow these contracts so the project compiles again and upgrades of older databases keep running the right scripts.

This class builds a connection string only when the configured database is SQL Server. It does that by comparing DatabaseSettings.DatabaseType against DatabaseType.SQLServer and returning null otherwise. That member is now called MsSql, so the comparison has to use the new name. The intent does not change: every non‑SQL Server type still gets null. The three upgrade steps each pick an upgrade script by the version being upgraded from (BeldaTia2012SR1, BeldaTia2012R2SR, BeldaTia2012R2) and pull its stream through the static DbUpdaterBase.GetScriptResourceStream. They should call this.GetScriptResourceStream instead, which is probably an instance member now, so resource lookup can depend on the concrete updater or its assembly. I'm keeping the version-to-resource mapping untouched, including the note that the move to SR2 uses the SR1-named script.

The same renames reach the sibling importers and the job dispatcher, and each use has to be updated there as well: the From20xx importer types, Firebird and MsSql, InProgress/Finished/Canceled, and the *Authentification values. A search for any remaining old names is still needed. A test should pin two things. First, GetConnectionString returns null for a Firebird configuration and a real string for MsSql. Second, each upgrade step loads the script for the expected from-version and doesn't fail on a missing resource.